Tests can't simulate a reinstall on the same device. Starting a run with empty prefs always gives a fresh temp folder, and the device id comes from that folder's name, so the save server sees a new device. We need a way to start a clean run as a chosen device, so that restoring a save from the server can be tested.

Right now Start sets DEVICE_ID to the last part of the persistent data folder's path. Reusing the folder keeps the same device, but it also keeps the old prefs. A new folder empties the prefs, but it also changes the id. A "new install on the same phone" needs empty prefs with a stable id, and the folder can't give us both. I'll add an optional device argument to Start and use it for DEVICE_ID when it's given. Otherwise it falls back to Path.GetFileName(folder), so existing callers and the restart-on-same-folder case behave as before. I'm choosing this over making tests hand-build folders with fixed names, because those names could clash between runs and leftover prefs would leak into the next test.

A save-server test should start as "phone", buy a store, and check that the server log records the save for that device. It should then start again as "phone" with fresh prefs and assert that the coins and the medium store come back. The failed-save analytics check belongs in that save test, with the server stopped, rather than in the map test.